Several methods in this document-editing form use meaningless local names such as num, num2, flag, str and strArray. This makes the logic hard to follow. It covers the navigator image copying, row validation before leaving or adding a row, toolbar enable state, MAC and IP address normalisation, export progress, and the "record X of Y" caption. A maintainer reading these methods has to work out what each value means from context. I want each of these locals to carry a name that says what it holds, and the form's behaviour must stay exactly as it is.

The form works today, but its locals read as placeholders. For example, the result of IsRowInvalid is stored in num or num2 in three places. That integer is the index of the first offending column, or negative when the row is fine, and it is passed straight to ShowInvalidRow. Calling it num hides this, and the comments around those blocks have to explain what the code could say for itself. The same holds for flag in the navigator paint handler, which is really whether the Remove action is enabled. It also holds for the num in the record caption method, which is the one-based record number, or 0 on an empty grid.

I am renaming locals only. I will not restructure the methods, because these handlers hold subtle state. Examples are the skip-once flag in gridViewEdit_BeforeLeaveRow_Row, the MAC parsing's dependence on an OverflowException handler, and the Application.DoEvents call during export. A pure rename cannot change any of that. Pulling the repeated DataGridEditControl.EmbeddedNavigator.NavigatableControl chain into a local is tempting, but it is a separate change, so I leave it.

The names I am choosing follow what each value is. The integer returned by imageCollection1.Images.Add becomes imageIndex. The IsRowInvalid results become invalidColumn in all three handlers, so they match. The Remove check becomes canRemove. In the MAC normaliser, strArray becomes groups, each str becomes group, and the parsed integer becomes value. In the IP normaliser, the parts are parts, each part is part, and the converted byte is value. The progress value becomes position, and the caption number becomes recordNumber.

I need to watch for collisions with anything already in scope. invalidColumn appears in different methods, so those do not clash. The name value is a local in two separate methods, neither of which is a property setter, so it does not shadow the setter keyword. The foreach variable group is not a C# keyword in this position. I also make sure every use site changes with its declaration. That includes the interpolated strings {num:X2} and {num:D}, which become {value:X2} and {value:D}. It also includes the ShowInvalidRow calls and the string.Format for Resources.RecordOf. Missing one of these would be caught by the compiler anyway.

The formatting semantics stay the same. The MAC groups are still written as two upper-case hex digits, and the range check is still value below 0 or above 0xFF. The IP parts are still written in plain decimal after Convert.ToByte. The split on exactly 6 groups or 4 parts is unchanged. On a wrong count or a rejected MAC group, the out parameter still gets back the original input. No other file needs to change, because every renamed symbol is a method-local.

Tests, where they exist, should simply confirm nothing moved. A MAC like "a-1b-..." with six groups should still normalise to "0A-1B-...", and a group above FF should still be refused. An IP containing "010" should come back as "10", and "256" should fail. An empty grid should still show "0 of 0" through Resources.RecordOf. Leaving a row with an empty cell should still route the user to that column.